Booking a return through ipos_buch_zugangfuerretoure has to give back the key of each booked return. The procedure reports that key in an output parameter, but the generic stored-procedure runner only ever passes input values. The caller therefore cannot learn which returns were booked.

Right now _ErzeugeAufrufe builds one parameter array per call from the header values. If there is a positions property, it builds one array per position, copying the header parameters through _Abfrage.ErzeugeParameter and appending the position's own values. Nothing adds output parameters, so a procedure that writes @KeyGebuchteRetoure has nowhere to put it. I'm adding a virtual hook, _ErzeugeAusgaben, that returns no parameters by default. Its result is appended in both branches, the single call and each position call. Existing runners therefore behave as before.

The hook has to create fresh parameter objects on every call instead of sharing one instance. Each per-position array is read back after it executes, and one shared output parameter would hold only the last value. The new return runner overrides the hook with an Int32 output parameter and reads it per call through _LeseAusgaben. The base class probably needs a look to confirm it invokes that after each call. A test should cover several RetourenKeys and expect one distinct key per call, plus a DBNull result that adds nothing.